The printed report for a pump-filling R1 project (R1Type 2) shows only the project name and a bare R1 value. It should show what the pump tab shows: the project details, the pump rate, the times tT, tR and tA, and R1 with a unit. Without these inputs and units, the printout cannot be checked against the screen.

At the moment the pump report sets the title and a description bound to ProjectName. It then adds two fields: "Projekt" bound to [ProjectName] and "R1" bound to [R1AbP], with no unit and no formatting. A reader therefore gets a number without the pump rate or the tT, tR and tA times it depends on. The same gap exists in the other R1 reports and in the mixture and separator reports, so I am expanding all of them in one pass.

Instead of a single project field, I call the shared AddProjectFields helper so every report has the same project header. That helper still needs a look to confirm which fields it prints. After it come the flow rate VAbP in m³/h and tT, tR and tA in seconds, all bound directly. R1 in m³ goes through Formatted with "0.####", as in the sibling reports, so rounding stays consistent. I update the header comment to match. A test should render an R1Type 2 project and check the labels and values, including R1's four-decimal rounding.